Simulated taps in the game tests go through a helper on the test session, and a tap on anything rendered by the UI camera only works if the caller finds and passes that camera itself. Tests should tap any object, in town, dock or UI, the same way, without caring which camera draws it.

Today the enchant test's ChoosePart logs in and calls Session.Tap twice: once on Town/MyDock, then, after the dock opens, on the first child of Dock. Both targets are probably drawn by the main camera, so this file never passes a camera. Elsewhere, though, callers pass one by hand, and they find it two ways: FindWithTag("UICamera") in one place and Find("UICamera") in another. That is fragile, and a wrong camera means a tap that quietly hits nothing. I want a single entry point, Program.Tap, that works out the camera for the target itself, so every caller, this one included, passes only the GameObject.

The edit here is a rename of both calls. The PlayerLoop.Run waits and the UICamera.Click steps stay as they are. Every other Session.Tap caller has to move too, and the camera arguments go away. I still need to check how the new tap chooses between cameras when colliders overlap. The enchant test should keep pinning that the dock opens, a ship gets selected, and the chosen part is applied to Player.GetPlayer().Ships[0].